The stamina charge dialog no longer builds. The shared enums for widget types, dialog button layouts and VIP bonus types were renamed in a project-wide cleanup, and this dialog still uses the old member names. It needs to compile against the current enums and behave exactly as before. That means registering under its own widget type, showing single-button notices for errors and results, showing a two-button confirmation before charging, and honouring the VIP free-stamina bonus. The stamina use and skill enhance dialogs get the same treatment, so all of them stay consistent.

This dialog sets its widget type in `Awake` before calling `base.Awake()`. It gates charging with a few checks: `Player.Fp` against `costFp`, `Player.Gem` against `costGem`, and `CurStamina` against `MaxStamina`. Each failed check shows a one-button notice through `GamePhaseManager.GetDialogUI().ShowDialog`. If the player has the VIP free-stamina bonus, it reads the free amount from `SpecVipBonusInfo`. Before charging it opens a two-button confirmation wired to `OnConfirmDialogHandler`, and afterwards it shows a one-button result message. None of that logic is wrong. The problem is the names it uses: `UIWidgetType.ChargeStaminaDialog`, `DialogType.OneButton`, `DialogType.TwoButton` and `Protocol.VipBonusType.FreeStaminaRecover` no longer match the enums.

The enums now follow one naming style. Widget types end in "Dialog" with the subject first. `DialogType` describes what the buttons mean rather than how many there are. The VIP bonus member is shorter. The stamina use dialog had the same drift: it used `DialogType.OK` and `UIWidgetType.UIStaminaUseDialog`. So this isn't one stray file. I'm bringing every caller onto the same vocabulary so the cleanup actually builds.

I'm updating the references in place rather than adding aliases or obsolete members that map old names to new ones. Aliases would keep two spellings for the same value, and dialog files like this are largely the same code repeated, so the old names would keep spreading. A straight rename is mechanical and easy to check. Every one-button notice becomes `OKOnly`. The one confirmation in this file becomes `YesNo`. The widget type becomes `StaminaChargeDialog`. The VIP check becomes `VipBonusType.FreeStamina`.

The change to the VIP reference needs care. The old code qualified it as `Protocol.VipBonusType`, and the new code uses the bare name. The stamina use dialog already does that and imports `Corgi.Protocol`, but I still need to check that this file's usings resolve `VipBonusType` unambiguously. That matters in particular if the enum has moved namespace or a same-named type exists under `Corgi.UI`. Both VIP checks in this file must change together, the label setup and `CheckFreeChargeWithFp`, or the display and the gate will disagree. `OnConfirmDialogHandler` should also still read the result as yes or no. It probably matches on a result value rather than on `DialogType`, but I should confirm that the yes-path value didn't shift during the rename. If it did, confirming could silently do nothing.

Other places have to line up too. The widget type value is probably used wherever this dialog is opened or looked up through the UI manager. Any `UIWidgetType.ChargeStaminaDialog` reference left elsewhere, or a prefab or serialized field storing the enum by integer, needs checking. If the renamed enum reordered its members, serialized integers would point at the wrong widget. The same concern applies to the skill enhance dialog, whose sort types and guild benefit types were renamed alongside this.

For tests, I want the stamina charge dialog to register under `StaminaChargeDialog`, so opening it by type finds it. Each failure path should produce a single-button dialog: not enough FP, not enough gem, stamina already full, and no free charges left. The confirmation should produce a yes/no dialog, and confirming should still reach the charge. A player with the free-stamina VIP bonus should see the free amount in both labels and be allowed the free charge. A player without the bonus should leave the labels unchanged.